The Android hybrid web view misbehaves when more than one page or web view is involved. The loading indicator is shared by every page, so creating a new page takes it away from the others. The web view renderer keeps the current web view in a static field, so HTTP errors can reach the wrong view. It also disposes its native control when it is moved to a new element. Each page should own its indicator, and each renderer should keep a usable control and report errors only to its own element.

Right now PageWithNav.activityIndicator is a static property. Its doc comment admits that each new page replaces the indicator every other instance refers to. App wires the home page's SiblingContent to that static. In HybridWebViewRenderer, StaticWebView is a private static field, so the last renderer to get an element takes over HandleError for every renderer. When OnElementChanged sees an OldElement, it removes the jsBridge interface, cleans up the old element and always calls Control.Dispose(). That happens even when a NewElement follows, and the setup that comes next then runs on a disposed control.

The fix is to make the indicator an instance property. App then assigns home.SiblingContent = home.activityIndicator once the page exists, not inside the initializer where the page can't refer to itself. The renderer field becomes per-instance. Dispose runs only when NewElement is null, which means the renderer is really being torn down. HandleError uses a null-conditional, because the field is set to null during the swap and an error could arrive then. I am also adding an else branch that sets the reset event in the async helper. Without it, the code waiting on reset.WaitOne() would hang whenever the condition that starts the callback is false.

The tests need to pin this down. Existing tests that read PageWithNav.activityIndicator switch to the page's own indicator, and the grid children check uses home.activityIndicator. A new test reuses one renderer across two elements while a second renderer holds another element. It then checks that the reused Control is not disposed, that a JSBridge is registered under "jsBridge", and that a 404 from OnReceivedHttpError reaches only the first element's error handler.